The cache loader keeps the second header integer, read right after the total file count, in a field named as a missing-file count. That value is not a missing-file count. The real missing count comes from the validity data. The misleading name invites wrong use. The field should be named for what the stored number actually is, a count of used symbols.

When the volume is loaded, the reader takes `totalFiles`, then a second Int32 that goes into `missingFiles`, then skips the reference block. The status code works out `ValidFiles` as `totalFiles - validity.MissingCount`. So the actual missing count comes from `validity`, not from this header field. The second integer is the number of used symbols, and naming it `missingFiles` misdescribes it. I rename the field to `usedSymbols` and keep the read order and width exactly as they are. The on-disk layout must not change, or every later read (the reference block, the offset tables) would shift.

The status initializer still assigns this field to `MissingFiles`. With the rename that assignment reads as plainly suspicious, which is part of why the rename is worth doing. Whether that status property should be fed from `validity.MissingCount` instead still needs a separate look, because it changes what callers see. I also need to check every other use of the old name in this class and switch it over. A test should load a volume with known header values and confirm that the second integer ends up in `usedSymbols` and that the later blocks still parse.